Stunts placed in the stunt shop's inventory cells don't affect gameplay. Each level has one stunt button, and it always plays the same fixed stunt. Players expect each saved cell to give a level button that plays the stunt they put in that cell. An empty cell should play nothing.

Right now the in-game UI builds a single "stunt" button that calls ActivateStunt with Shops.stunts[0].code. Nothing reads the "stunt_cell_<id>" prefs outside the shop. Those prefs also store a stuntButtons index plus one, and that index is meaningless outside the shop. To fix this I'll store the stunt's name in each cell instead. A static getter lets the level UI read the cell without a shop instance. I'll add one button per cell, each routed through a canvas method that skips the empty-cell sentinel. The level and the shop must agree on how many cells there are. So the literal 3 in the shop's cell loop becomes a shared constant, Shops.stuntCells, which the level button loop also uses.

Edge cases: a cell that holds nothing or a stale name returns no button on shop load, so it stays clear. A cell that is still blocked also stays clear. Existing saves written as ints would probably need a look, since they are now read as strings. The test should load a level after setting cells and check two things. Clicking the button for the empty cell_0 produces no player animation. Clicking stunt_2 plays that cell's frontflip.